The CRC-32 helper class's internal members have names that say nothing about what they do. The running-length property, the result property, the one-byte and buffer update methods, the combine routine and the reset method are called things like EditEditor, HidePane, ResolveProcess, ChangeVector, TestEditor and ChangeOutline. This makes the PNG chunk writer and other callers hard to read and easy to misuse. Each member should carry a name that says plainly what it does. Behaviour must stay exactly the same.

The class keeps a 256-entry `_table`, a running `_crc` and a `_length`. `ResolveProcess` folds a buffer slice into the CRC and adds `count` to `_length`. `ChangeVector` updates the CRC by one byte, and an overload repeats that byte `repeatCount` times, doing nothing when the count is zero or less. `ConnectDirectory` is a stateless right-shifting table step, and `SortOutline` wraps it for a signed CRC. `TestEditor` combines in another CRC and its length using matrix squaring. `ChangeOutline` resets `_crc` to 0xffffffff. `EditEditor` and `HidePane` expose the byte count and the CRC result. None of these names hints at any of this, so I want names that describe the checksum work each member does.

I am only renaming, and every body stays as it is. That keeps the risk low, and I am not touching the null check in the buffer method or the repeat-count handling. The new names are `TotalBytesRead`, `Crc32Result`, `ComputeCrc32`, `InternalComputeCrc32`, `AddBytes`, `UpdateCrc` (both overloads), `CombineCrc` and `ResetCrc`. `InternalComputeCrc32` is still `internal`, not private, because other callers may still depend on it. The class name `AspectQueue` is just as unclear, but renaming the type reaches further, so I leave it for now.

All members are `internal`, so only callers in this assembly can break. The PNG chunk writer calls the buffer method and reads the result property in two places. Those calls must move to `AddBytes` and `Crc32Result`. Any other users of the update, combine or reset members still need a search. A test should check a known CRC-32 over a PNG chunk type plus its data. It should also check that combining two CRCs matches the CRC of the joined data, and that the reset returns the helper to its starting state.